The registry book (iktatókönyv) list has its "Lezárva" (closed) information backwards. The column shows the raw active flag, so open books appear closed and closed books appear open. The closed filter has the same problem: asking for closed books returns the active ones. Users rely on this list to tell which books can still take registrations, so the wrong flag can mislead them. Both the column and the filter should mean "closed", the opposite of active, without renaming anything the users see.

Right now the query that fills the list selects iktatokonyvek.aktiv directly under the alias [Lezárva]. When aktiv.Value is set, the filter appends a condition that compares iktatokonyvek.aktiv with sqlText(aktiv.Value) as it stands. Both places treat "closed" and "active" as the same thing, but they are opposites. I want to keep the user-facing column name and the meaning of the filter control, and fix the values underneath them.

For the column I produce the value in SQL with a CASE that returns 1 when aktiv is 'false' and 0 otherwise. I wrap it in a CAST to bit so the grid still gets a boolean and probably keeps showing it as a checkbox, the same as before. A NULL aktiv falls into the ELSE branch and shows as not closed, which seems the sensible reading for a book with no explicit state. For the filter I negate the control's value, (bool)aktiv.Value, before it goes to sqlText. That way "closed = true" becomes aktiv false. The cast assumes the control only ever holds a bool when it is non-null, which I should confirm. Rows whose aktiv is NULL still match neither filter state, the same as today. I could instead invert the flag in the grid after loading, but doing it in the query keeps the display and the filter consistent in one place.

A test should check three things. A book with aktiv false shows as checked under Lezárva. Filtering for closed returns only books with aktiv false. Filtering for not closed returns only books with aktiv true.